The adventure stage UI stops compiling once the battle and harbour code moves into the PririVia namespace: the stage-data type `StageData` can be seen under both ProjectX.OBT and PririVia, so the name is ambiguous. The adventure views should use PririVia's stage data, which the new battle flow expects.

UIAdvStageControl imports both ProjectX.OBT and PririVia. It declares mStageDataList and the PStageDataList property as List<StageData>, and the loop that fills tempAdvPvPItemList iterates with a StageData variable. Now that PririVia has its own StageData, which is probably the type the battle manager's PStageData uses, the bare name is ambiguous. Even if it compiled, the list would be typed differently from what the battle and map code pass around. The same problem exists in UIAdvMapStageControl and UIAdvStageItem, so I am fixing those together.

I am dropping the ProjectX.OBT import and writing PririVia.StageData in full. An alias would also work, but the explicit name keeps things clear while both types exist. One thing still needs a look: whether any other ProjectX.OBT type in this file relied on that import. The check that matters is a clean build. It should also confirm that Index-based slot mapping still works with the PririVia type's Index field.